The self-check exception test in ControlTests addresses the widget's children with paths that skip the `m_exWidget` container and the `btnContinue` button, so its text lookups and clicks do not reach the real objects. The test should address ErrorTip, btnIgonore, btnContinue and the continue button's label by their full hierarchy paths. That way it truly exercises the pause/resume flow and catches regressions.

Right now the guard prefix is "MainUI/SelfcheckExceptionWidget(Clone)/". ErrorTip, btnIgonore, btnContinue and bt1 are all appended to that prefix as if they were direct children. In the widget hierarchy they probably sit under `m_exWidget`, and the label `bt1` lives inside `btnContinue`. So `Session.Text(guard + "bt1")` and the clicks are aimed at paths that likely do not exist. The final `Assert.Null(GameObject.Find(guard + "m_exWidget"))` already resolves to the container's full path, so it passes only if the panel closed.

I'll move `m_exWidget/` into the guard so every child path is correct. Both label reads will point to `btnContinue/bt1`, which keeps the check that the button text flips from "继续,已解除异常" to "忽略" after resume. The closing assertion can't reuse the new guard, because that would end in "m_exWidget/m_exWidget". I'll spell out "MainUI/SelfcheckExceptionWidget(Clone)/m_exWidget" directly so it checks that the container is actually gone after the second click. The -pause and -resume command counts stay as they are. Other tests are being tightened in the same spirit.